The swipe and tap handling in InputController is hard to read. Some member accesses carry a redundant `this.` prefix and others don't, in no clear pattern. The swipe direction vector has a one-letter name. A few fields use fully qualified `UnityEngine.Vector2` while the rest of the file uses `Vector2`. A leftover comment reads "ADDITION ADDED TO CALCULATE SWIPE". The silhouette code has a loop that assigns each point's y to itself and does nothing. I want this code tidied so it reads consistently, with behaviour exactly as it is now: same swipe detection, same tap timing, same silhouette rectangle.

The swipe logic works like this. Each frame SwipeDelta is zeroed. A zero InputDelta clears both `swiping` and `eventSent`. The first frame with movement only records `lastPosition` and returns early. The next moving frame, while `eventSent` is false, takes the difference from `lastPosition` and sets SwipedRight, SwipedLeft, SwipedUp and SwipedDown by the sign of each component, with no distance threshold. That logic is fine. What gets in the way is the noise around it. `this.InputDelta`, `this.swiping`, `this.InputPosition` and `this.lastPosition` appear next to bare `swiping = true` and `eventSent` in the same block. The difference vector is called `a`, which tells the reader nothing next to names like SwipeDelta.

My plan is purely cosmetic. I will drop every `this.` qualifier in this region, including `this.UpdateCanvas()` and the two `this.StartCoroutine(this.ResetTap())` and `this.StartCoroutine(this.ResetLongTap())` calls. I will rename `a` to `delta`. I also considered the other direction, adding `this.` everywhere for uniformity. But most of the file already uses bare member names, so removing the prefix is the smaller, more consistent edit.

The silhouette loop sets `ObjectSilhouette[i].y = ObjectSilhouette[i].y` for each of the eight projected corners. It is a self-assignment and changes nothing. It probably once flipped y into a different screen convention, but whatever it did, it does nothing now. The min/max pass that follows reads the same values with or without it. I will delete it rather than "fix" it into a flip, because adding a flip would change the resulting rectangle, and I only want cleanup here. The fields `lastPosition` and SwipeDelta switch from `UnityEngine.Vector2` to `Vector2`. That only works if `Vector2` resolves to the Unity type in this file. Other members already use the short form, so it does. It is still worth a quick check that no other `Vector2` type is imported here. I will also drop the "ADDITION ADDED" trailing comment on the `Input.GetTouch(0).deltaPosition` line. The explanatory comments above it stay.

Edge cases are about making sure nothing shifts. Renaming a local can't collide with anything, because `delta` isn't an existing field name in this class. I should confirm that before relying on it, since a field called `delta` would be shadowed silently. Removing `this.` is only safe if no local or parameter in these methods shadows InputPosition, InputDelta or the swipe fields. I need to verify that for the method containing the swipe block. SwipeDelta stays public with the same name and type, so serialized inspector data and any external readers are unaffected. A companion cleanup in FlowerController renames `tPopLevel` to `popLevel`. It is independent and also behaviour-neutral.

Nothing else in the project has to change. No public member is renamed, and the coroutines and UpdateCanvas keep their signatures. The editor-only UpdateCanvas call remains gated on Application.isEditor.

A test for this should pin down the existing behaviour rather than anything new. Feed a zero delta, then two frames with movement where the positions give (40,-10) from a start of (100,200). Only the second moving frame should set SwipedRight and SwipedDown, and SwipeDelta should equal that vector. A further moving frame without an intervening zero delta should set nothing. A short press and release should set Tapped, a press held between ShortTapTime and LongTapTime should set LongTapped, and the flags should clear as before. For the silhouette, the screen rectangle computed for a known bounds and camera should be identical before and after.